The view classes each spell their outcomes differently. One returns VIEW_OK/VIEW_ERROR, another VIEW_RESULT_OK, another DTG_SUCCESS or VIEW_FAILED. Error severities appear as ERROR, SV_ERROR or DEF_SEVERITY_ERROR, and "registration succeeded" is checked against different result types from one file to the next. This makes the views hard to read side by side and easy to get wrong when new ones are written. All views, including the functional-blocks analog-input view, should report success, failure and error severity through one shared, consistent set of names, with no change in behaviour.

Today this functional-blocks view works in two steps. The notification handler returns ViewResult.VIEW_ERROR if _objAppItemManager is null. It also returns VIEW_ERROR when a NullReferenceException or any other exception is caught, after logging the message and stack trace at Severity.ERROR. Otherwise it returns VIEW_OK. The show/registration method registers the view for ANALOGINPUTS through fncRegisterViewAtAppletItem and compares the call's result with DTGError.DETM_NO_ERROR. If they differ, it logs a Severity.ERROR message and sets result to false, but it still shows the first panel. It then returns VIEW_ERROR only if result is false.

The problem is not in this file's logic. It is that every view invents its own member names for the same ideas. The shared ViewResult and Severity enums are being reduced to single names: ViewResult.OK and ViewResult.Error, and Severity.Error. The applet-item registration call is now compared against GeneralCodes.OK. Once those shared definitions change, every view that uses the old names stops compiling. So this file has to move to the new names along with the others.

I am renaming, not keeping the old names as aliases. Aliases would preserve exactly the inconsistency this work is meant to remove, and old spellings would keep creeping back in. Elsewhere, VIEW_FAILED also becomes Error. That merges two outcomes, which is fine only if no caller tells them apart, and I still need to check callers for that. In this file only VIEW_ERROR and VIEW_OK occur, so the mapping here is one-to-one. The registration check is the point to be careful about. Changing from DTGError.DETM_NO_ERROR to GeneralCodes.OK is right only if fncRegisterViewAtAppletItem now returns that type and OK means the same success value. I will confirm its signature rather than assume it.

The control flow stays exactly as it is. The null-manager guard, both catch blocks with their two log lines each, and the failed-registration path that still shows the first panel all keep their structure. The NullReferenceException handler in the registration method logs through DebugTrace.LogError, not through the debugger, so it needs no severity change, only the new return value. Every other file that still uses the old ViewResult, Severity or registration-result names must be updated at the same time. Some files also carry using directives that are no longer needed and can go.

A test should cover the following. A null _objAppItemManager yields ViewResult.Error. An exception thrown inside the handler yields Error and logs at Severity.Error. A failed ANALOGINPUTS registration returns Error, yet the first panel is still displayed. A successful run returns ViewResult.OK.